In the vehicle consultation grid, a vehicle can show latitude and longitude that belong to another vehicle. This happens when a different vehicle has a periodic record with the same timestamp. Each row should show the position from that vehicle's own most recent record. Separately, the AutoMapper mapping setup should not run again every time the controller is built.

For each vehicle, the code sets v.DataHora to the maximum DataHora among the periodicos whose CodigoVeiculo matches. It then picks the position with periodicos.FirstOrDefault(y => y.DataHora == v.DataHora). That lookup matches on the timestamp alone. If two vehicles report at the same moment, the first record in the list wins, and its Latitude and Longitude can be copied onto the wrong vehicle. I'll add CodigoVeiculo to the predicate so the record comes from the same vehicle that produced the maximum. One vehicle could still have several records at that same timestamp; FirstOrDefault would then take the first of them, which seems acceptable. A test should build two vehicles with identical latest DataHora and different coordinates, then check that each grid item gets its own coordinates.

The constructor also calls Mapper.CreateMap<VeiculoPeriodico, VeiculoItemGrid>() on every request, because Web API creates a new controller per request. That re-registers the static AutoMapper configuration each time. Moving the call into a static constructor runs it once per AppDomain, before the first instance is created. The mapping itself stays the same. Whether another place already registers this map should probably still be checked.